In FieldWorkTests, two tests repeat the same five-step sequence that switches tractor 0 from the plough to the seeder. The steps are: stop working, detach, leave the plough's trailer trigger, hitch the seeder, and set the seed type. The only difference between the two copies is the seed type. If the swap procedure changes, both copies have to be edited the same way, and they can easily drift apart. The tests should share a single definition of this swap, with the seed type passed in, and their behaviour should stay exactly the same.

Two tests in FieldWorkTests contain the same swap sequence. The first swaps right after the farm reaches level 1 and checks that `paintedPixels` is 0. The second swaps after an `AutoDrive` toggle. Each copy sends `Work` false and `Detach` to V(0), sends `OnTriggerExit` with M(1)'s `trailer_attach` collider, calls `Hitch(0, 2)`, and then calls `main.SetSeederSeedType` with either 1 or 0. The steps and their order are identical in both tests. Only the seed argument differs.

I'll put the sequence in a private helper next to `Hitch` and `Enter` and give it the seed as a parameter. The helper will hard-code vehicle 0, plough 1 and seeder 2, because both call sites use exactly those. Adding more parameters would only make sense if another test needed different machines, and none does now. The `Work` true send and the later `AutoDrive` send stay at the call sites and are not moved into the helper. The first test sets the seeder's `center_of_action` right after turning work on, and the second toggles `AutoDrive` around the swap, so the sequencing after hitching belongs to each test. Order still matters. `OnTriggerExit` has to come before `Hitch`, probably so the tractor is no longer treated as touching the plough. I'll keep that order and explain it in a short comment on the helper.

This is a pure refactor, so no new test is needed. Running both existing tests unchanged is enough to confirm that behaviour is preserved: the level assertions, the minimap state check and the painted-pixel checks should all pass as before. I should still check whether other tests in the file hand-roll the same swap and could use the helper.